There are two separate declarations of TeleportLocationDto: one carries Id, Name, cost and health/growth limits, the other is the read-only external shape for the Web Companion. This conflict breaks the build or causes ambiguity. The goal is a single teleport location contract that both internal and external consumers can use without losing any information.

Today there are two records named TeleportLocationDto. One is the internal shape with Id, Name and optional Cost, MinHealthPct and MaxGrowthPct. The other sits in Alvefen.Contracts among the read-only DTOs for external consumers and has LocationId, Name, Coordinate44 as a string, a nullable RegionFingerprint, and a required AlvefenPoint Spawn. Having two definitions of the same name is the problem. I'll delete the external one and extend the internal record with optional LocationId, Coordinate44, RegionFingerprint and Spawn, all defaulting to null. Renaming one of them would instead leave two near-identical types to keep in sync.

Coordinate44 stays a string so it loses no information. Spawn becomes nullable, which is a relaxation. The places that construct the external DTO positionally will need to switch to named arguments. TeleportLocationsResponseDto probably references the record and should still compile. A test should check that both the internal and external construction paths fill in the fields they need, and that Coordinate44 round-trips unchanged.